Bots in the generated level do not use covers properly. A bot picks a cover, but the place it ends up recorded as hiding in is not that cover, so it never settles behind the cover it chose, faces its way and fires from there. The hero's hide zones and the event trigger also seem to get in the way of bots' sight and fire rays. A bot should walk to its chosen cover, hide there facing the right way, and keep firing at the hero from it. Rays should be stopped only by solid walls, never by invisible trigger volumes.

Right now the `Cover` helper builds two unrelated objects. The first is the wall, which carries a solid `BoxCollider`, the `Cover` component the bots look for, and a wood `ColliderImpact`. The second is a separate "HideZone" object placed a metre behind the wall, with a trigger collider, the `HideZone` component and the two anchors. A bot chooses a `Cover` object, but the hiding place it records probably comes from the `HideZone` trigger it enters. That is a different GameObject, so the bot's `hidingPlace` never equals the cover it chose, and the bot can't settle there. Both trigger volumes, the hide zone and the "EventTrigger", also sit on the default layer, so any ray that crosses them is blocked.

My fix is to make the cover a single object. That object carries `Cover`, `HideZone` and the trigger `BoxCollider`, so the chosen cover and the hiding place are the same GameObject. One object can't have one box act as both a trigger and a solid wall. So the solid collider and the `ColliderImpact` move to a child named "Wall", and it keeps the old wall's footprint through the parent's scale. I could instead keep two objects and link them by a reference, but then every place that compares a hiding place with a cover would need to look up that link. Putting the components on one object avoids that.

The catch is that the trigger now lives in the parent's scaled space of (2, height, 0.5), so its numbers have to be divided by the scale. I want the zone to reach from the floor to 2 m up, be 2 m deep behind the wall, and extend a metre past the wall on each side. That gives a local size of (2, 2/height, 4) and a local centre of (0, (1 − height/2)/height, −2.5). This works for both the 1 m Horizontal cover and the 2 m Vertical one. The anchors need the same treatment. A local y of −0.5 puts them on the floor, and a local z of −2 puts them a metre behind the wall, which is the same world spot as before. The ShootAnchor's x of 0.4 is still 0.8 m in world units.

The cover object and the event trigger both go on layer 2, Ignore Raycast, so sight and fire rays pass through the deeper zone. The "Wall" child stays solid and should stay on the default layer. I still need to check that `Go` doesn't copy the parent's layer onto children. The bot view change elsewhere, which puts every framing at eye height, should make that ray check meaningful. It is also worth checking any code that assumed the hide zone and the cover were separate objects.

The test should place one foe near the nearest cover with the hero far away. It should wait until the foe's `hidingPlace` is that cover's GameObject and check that the foe faces roughly the way from the cover's side toward it. Then it moves the hero closer and asserts that the foe's gun rounds drop while `hidingPlace` still equals the same cover.